The sensor setup code in this form is full of explicit `(int)` casts on values that are probably already `int`, such as `BusAddress.CentralUnit` and the first address from `GetNextFunctionAdresses`. Other forms have the same kind of redundant casts. They add noise, make the long `TTSensor` constructor calls harder to read, and suggest a type conversion that doesn't exist. I want these no-op casts gone across the affected forms. Behaviour must not change: every sensor must get the same central unit, sensor number, type and defaults as it does today.

Today every `TTSensor` built here, whether for CP connectors, solar panels, smart batteries, or the consumption, injection and L1–L3 phase sensors, gets `(int)cPInterface.BusAddress.CentralUnit` or `(int)inverterInterface.BusAddress.CentralUnit` as its second argument. `SensStart` is set from `(int)...GetNextFunctionAdresses(20, ..., SensCount)[0]`. The sensor number is `(short)(SensStart + index)`. The `(int)` casts look like leftovers. If the operands are already `int`, they do nothing except lengthen lines and make a reader wonder whether some narrowing or widening is happening.

The need is readability rather than a bug. Before dropping anything I have to confirm the declared types. `CentralUnit` on the bus address needs to be `int`, not `byte`, `short` or `long`, and so does the element type returned by `GetNextFunctionAdresses`. If `CentralUnit` turns out to be a smaller integral type, removing the cast still compiles through implicit widening. But if `TTSensor` has more than one constructor overload, the compiler could then bind a different one, which would be a silent behaviour change. If it is `long`, removing the cast breaks compilation. So the removal is only right where the source is already `int`, and I should check the `TTSensor` constructor overloads as part of that.

I considered keeping the casts and just tidying formatting, or changing property types so the casts become necessary for some reason. Neither makes sense. The casts carry no meaning, and changing declared types would ripple much further. Removing the casts in place is the minimal, behaviour-preserving edit. The `(short)` casts around `SensStart + index` must stay, though. That addition produces an `int` and the constructor takes a `short` sensor number, so that cast is a real narrowing, not noise.

The same cleanup is worth doing in sibling forms so the codebase is consistent. These include the input interface form's light sensor creation and clone, the `CmbObject` name entries built from `Load` or `GetHashCode()`, the `GetNextILatch` calls with `CentralUnit` or `mCentrale.Nr`, and the output form's `GetGroup()`, `kind` and `Autobus` comparisons and its `AutobusAddress` display. In each, I need the same type check before dropping a cast. The `SetType((int) SensorTypes.LIGHT_SENSOR)` case is different: removing that cast only compiles if `SetType` accepts the enum directly or an overload exists, so it needs a specific look. Likewise, the `InputInterfaces[mKey]` clone only loses its `(NbtObject)` cast if the indexer's element type already exposes `Clone`. Casts on the enum side of comparisons, like `(int)TTFonctionKind.Motor`, stay because enums don't convert implicitly.

Edge cases are few because the arithmetic is unchanged. `SensStart` still takes only the first returned address, and the consecutive-run assumption in the comment still holds. The total sensor still sits at the slot after its real-time sensor. The three-phase branch still adds L2 and L3 only when `powerPhase == PowerPhase.ThreePhase`. The txbAdress display still subtracts 100 from `AutobusAddress`.

For tests, I'd pin down that after adding a CP interface, a solar panel, a smart battery and a three-phase inverter, each created sensor has the same central unit, the same `SensStart + index` sensor number, and the same `SetType` value (9, 21, 30, 31, 32) as before. A successful build with no overload ambiguity warnings is the main guard. A quick comparison of generated sensor addresses before and after would confirm nothing shifted.